The T12mk2 reader no longer builds against the current shared T12, channel, telegram and navigation libraries. Enum values, constructor and method parameter names, the view-model property and the namespace of the T12 channel type have all moved on, but this reader still uses the old forms. The new T12 options view also needs things the reader does not offer. It needs reference selections that can start empty, since a fixed channel 0 no longer exists. It also needs a way to read and write single instrument parameters by code, and a way to save the instrument preset to disk. The reader should compile again and support that view.

The reader still uses the old vocabulary throughout. The enhancement-mode setter ignores `T12EnhancementMode.No_Undefined`. `CreateObject` promotes a reader in `StateE.Initialize` to `Ready`. The view model is held in `Dv`. Channels are typed as `MVVM.Instruments.DRASATIX.T12Common.T12Channel`. The reference channels are built with `categoryMasterSI`/`unitSI`/`unitDefault`/`communicationProtocolKey` argument names. `GetParameters` and `SmartDevices[c].Update` use named arguments such as `ipAddress`, `comPort`, `id` and `custom1Lab`, and the menu tree uses `ActivationE.OnlyText` and `Invisible`. The shared libraries now use `Undefined`, `DV`, `MVVM.T12.T12Channel`, `code`/`category`/`unitMachine`/`unitUser`/`factor`/`channelType`, `source`/`destination`/`boardLabel`/`paramIds`/`communication`/`messages`, `channel`/`isEnabled`/`isSmart`/`isConnected`/`laborNumber`, and `Disabled`/`Hidden`. The CV180 reader and the PF20 reader are being brought in line the same way.

I keep each of these as a rename and change no behaviour. The named arguments keep the same values in the same roles: empty code, factor 1, measured-value type, and the same unit for machine and user. The only argument I drop is `canTriggerMeasurementState: false`, which the new constructor no longer takes. In `CreateTree` I keep the local names `onlyText` and `invisible`, so the beta-feature choice between them reads as before. Only the enum values behind those names change. The comment above the enhancement-mode check still says "No_Undefined", so I should touch that up too.

The selected channels are different. `_selectedChannel` and `_selectedChannelChamberPressure` default to `ChannelX.Ch00`. `ChannelX` is now a class carrying instrument, serial, channel key and the basic reader, so there is no static "channel 0" left to start from. The honest default is null, meaning no reference chosen. The options view model already copes with that. Its `FindChannel` falls back to the first entry of the list when the channel is null or has no match. Anything else in this reader that dereferences `selectedChannel` probably needs a null check, and I still need to look at where the reference values are pulled.

The options view and its `IT12Reader` contract probably need more of the reader. They need the preset as a property, which the constructor already assigns as a `PresetInstrumentT12x`. They also need parameter access by code, for example reading "rrl?" or setting "rrl=60.0". I could let callers go straight to `Comm.WriteAndRead`, but then each caller would repeat the lock handling and the terminators. Instead the reader provides a read that locks, sends with the configured terminators, uses 0 retries and a 1000 timeout, and unlocks in a `finally`. A caller can give its own name as the lock holder. The read uses `ExceptionHandlingE.ReturnNullString`, so a timeout comes back as null and not as a thrown exception. The write goes through the read and reports failure when the reply is null or contains "error" in any case. Preset saving defaults to a path under the application directory: "settings/Presets", then the communication key, then "Preset_<serial>.xml". It creates the folder first and reports success by whether the file exists afterwards.

There are a few edge cases. A reply of "ERROR" has to count as failure, which is why the check lowercases the reply first. An empty reply that is not null counts as success, and I accept that. When a caller names no lock holder, a write locks under its own name and not under the read's. An explicit file path bypasses the default folder, but its directory is still created.

Tests should pin down a few things. A failed or "Error" reply must give false on write, and a normal reply must give true. The lock must be released even when the read throws. The default preset path must be built from the key and the serial. A fresh reader must have null selections, so that the options view shows its first channel.